The legacy level's player and the networked match player are each built with their own copy of the same first-person setup: camera with audio listener, weapon camera, weapon socket, character controller, input, health, actor and weapons manager. The copies have already drifted apart in small settings, so a tweak to one player silently misses the other. I want both players to come from one shared first-person setup, keeping their real differences: where the camera sits and what it is named, the legacy camera being the level's tagged Main Camera, and the legacy missile counts.

Right now the legacy builder in LegacyScenes creates a "Main Camera" child at (0, 1.6, 0) and tags it MainCamera. It adds a WeaponParentSocket and a WeaponCamera under it, then a CharacterController, PlayerInputHandler, PlayerCharacterController, Health, an Actor aiming from the camera, and a PlayerWeaponsManager. The match player in Scenes does nearly the same under its FirstPersonSocket, but its weapon camera sets nearClipPlane 0.01, its controller sets slopeLimit 45, and its Actor aims from the socket. That drift comes from copy-paste, and it is the real problem.

I plan to move the shared part into one static helper on Scenes. It takes the player object, the camera's parent, name and local position, an optional aim point and the starting weapons, and returns the Camera. The legacy caller passes null for the aim point, which should probably mean aim from the camera, as today. It tags the returned camera MainCamera and reads the PlayerWeaponsManager back to set currentMissiles 5 and maxMissiles 10. The match caller passes its socket and reads WeaponParentSocket from the manager for PlayerHandWeaponAttach, and uses camera.transform for the arms' CameraFollowRoot. I prefer this to a shared prefab or subclass because everything here is built in code anyway, and a helper keeps the call sites short. The legacy player will probably now pick up the match player's near clip and slope limit. I need to confirm that is acceptable for the old level.

A test should build both players and check a few things. Each camera should sit at its expected path and position, with the WeaponParentSocket and WeaponCamera under it. The legacy camera should carry the MainCamera tag. Each Actor's AimPoint should match what it was before. The legacy missile values should stay at 5 and 10.